Closing the Send SMS popup on the admission selection page only hides it with styling, so it stays rendered in the page. Once closed, it should be truly gone, and it should open cleanly again afterwards, including after a send or a failed send.

Today the handler that opens the popup sets `popSendSms.Style["display"]` to "block". `btnClosePop_click` sets it to "none" and clears `PanelApplicants`. The control itself is still rendered, just hidden with CSS, so anything that checks whether the popup is present still finds it. I want the close handler to set `popSendSms.Visible = false` so the server stops rendering it. That probably matches how the popup is meant to disappear after a successful send, but I still need to check that handler.

The catch is reopening. Once `Visible` is false, setting the display style alone brings nothing back, so the open path must also set `Visible = true` before setting display to block. Otherwise a close followed by a reopen would silently show nothing. Tests should pin down three things: the popup is gone after a successful send; a blank message still shows "Enter the message"; and the popup can then be reopened with Button2 and dismissed with `btnClosePop`.